The data-layer entities, including AreaOfResponsibilityLog, Calendar, Cause, CardLayout, LogQuery and the Node* classes, still declare the legacy IDatastoreObject and IDatabaseObject interfaces. They also declare the Solrovia.Unison.Abstractions equivalents, so each entity carries two parallel contracts. The entities should rely only on the Solrovia database and datastore abstractions. AreaOfResponsibilityLog should still present a usable name to named-entity consumers, and that name is its area-of-responsibility name.

Today AreaOfResponsibilityLog lists INamedObject, IDatastoreObject and IDatabaseObject next to the Solrovia IDatabaseEntity, IDatastoreEntity, INamedEntity and IAreaOfResponsibilityLog. I am dropping the two legacy interfaces from it and from the sibling entities. That leaves the Solrovia interfaces as the single persistence contract, plus INamedObject and the NeoLinq IContextEntity. I am importing Solrovia.Unison.Abstractions.Interfaces in each file, probably so unqualified references to those types resolve. I still need to check that this import causes no ambiguous type names in these files. I also need to check that nothing elsewhere casts to or constrains on IDatastoreObject or IDatabaseObject for these types, because such code would break.

The log has no natural Name, only AreaOfResponsibilityName. The named contract probably expects a Name property. I am adding one that reads from AreaOfResponsibilityName rather than adding a separate backing field. A separate field would duplicate state and could drift from the persisted column. Name is a view, so the setter throws NotSupportedException, and callers must change AreaOfResponsibilityName instead. The risk is any generic code that assigns Name on named entities; that code would now throw for this type and needs a look. A test should pin two things. Name must track AreaOfResponsibilityName after that property changes. Assigning Name must throw NotSupportedException.